The `Ui` helper calls the callback it runs a "job" in its parameter name and doc comments. The rest of the code is understood to work in terms of actions, so the word reads inconsistently. Naming should be uniform so readers don't wonder whether a "job" is something special. Behaviour must not change.

`CloseModal` takes an `Action` parameter named `job`. It starts a `Timer` with a 200 ms interval, and each tick reads any modal window that appears, recording its title and texts in `seen`. It then either passes the form to `answer` or closes it. After starting the timer it calls `job()`, then stops the timer and returns what was read, or null. The class summary also speaks of "a job". The parameter's type is already `Action`, so calling it `action` in the name and in both comments removes a second term for the same thing. I am not renaming the method or changing its signature's shape.

This is purely a rename. Callers that pass the delegate by position are unaffected. Any caller that uses the named argument `job:` would break, so I still need to search the project for that. No behaviour changes, so existing tests of modal handling should pass unchanged. Nothing new needs pinning.